The Qrometric FPG100 instrument module no longer builds against the current shared physics library. That library now uses new, descriptive names for its unit and category values. The module also imports InstrumentCommunications in a form that no longer resolves. Until this is fixed, the FPG100 cannot be used and it holds up the rest of the solution, which is moving to the same names. The module should compile again and behave exactly as before. Its channels should keep their meaning, and the Units menu should offer the same labels mapped to the equivalent units.

Right now the FPG100 view model sets up its channels and its Units navigation tree using the old short enum names from Physics. ActualStatus is created with CategoryE.NotSet and UnitE.PercentRelative. SatTempSP uses UnitE.DegC. The menu builds Pressure, Flow, Temperature and Absolute humidity nodes from Pa, hPa, mBar, Bar, PSI, L_min, L_h, DegC, K, DegF, H2OmassPerVolumeInGramPerLiter, gm3 and mgm3. The physics library now spells these out by quantity and unit, so none of these references compile any more. The other instrument modules are being moved to the same naming. Their channels now use TemperatureInCelsius, DimensionlessInPercent, DimensionlessInPPM and AbsHumidityInGrammPerMeters3, so I should follow the same vocabulary here.

This is a mechanical rename, so the mapping is almost one to one. NotSet becomes CategoryE.Unknown. PercentRelative becomes DimensionlessInPercent. DegC, K and DegF become TemperatureInCelsius, TemperatureInKelvin and TemperatureInFahrenheit. Pa, hPa, mBar and Bar become PressureInPascal, PressureInHectoPascal, PressureInMilliBar and PressureInBar. L_min and L_h become FlowInLitersPerMinute and FlowInLitersPerHour. The three absolute humidity units become AbsHumidityInGrammPerLiter, AbsHumidityInGrammPerMeters3 and AbsHumidityInMilliGrammPerMeters3. The visible menu labels ("Pa", "PSI", "L/Hour", "°C", "g/m3" and so on) stay as they are, so users see no change. The existing comments also stay.

One mapping needs care. PSI goes to PressureInPsia, and that name says absolute pressure. I should check what the old PSI value converted to before I assume the two are the same. If the old one behaved as gauge pressure, readings shown in PSI would shift. The "PSI" label would then be misleading, but I'm not relabelling in this change. Choosing Unknown for ActualStatus also assumes it plays the role NotSet did for code that branches on category. Status is a dimensionless percentage, so that looks right. I'd still like a quick check of how the channel base class treats Unknown.

The using block needs work too. InstrumentCommunications is imported as if it were a namespace, but it is a type whose members this file uses. So the directive should become using static EldeTra.instruments.InstrumentCommunications. The EldeTra.MVVM._Shared import is no longer needed here, so I'll drop it rather than leave dead imports. That matches the tidying done in the TS3900, EE355 and T12mk2 files. I could have added type aliases that bring back the old names locally. That would only hide the rename and leave this module out of step with the others, so I'm using the new names directly.

Beyond this file, everything that still uses the old enum names has to move at the same time, or the solution won't build. That includes the parts of the EE355 unit menu that still need converting. I should also check whether any unit or category choice is saved to settings or profiles by enum name or by number. Saved by name, old saved values would fail to load after the rename and would need a translation step. Saved by number, I need to make sure the underlying numbers didn't shift.

A test should check that the FPG100 channels ActualStatus and SatTempSP are created with the expected category, SI unit and default unit. It should also walk the Units tree and confirm each label maps to the intended UnitE value, especially "PSI" and "L/Hour". Finally, a conversion round trip through Pascal and Celsius would confirm that displayed values have not changed.